Removing an event handler from one of the COM control wrappers throws a NullReferenceException if no handler was ever attached to that event interface. Calling code often unsubscribes defensively, for example in cleanup or dispose paths, without knowing whether it subscribed. Today that crashes instead of doing nothing. Unsubscribing when nothing is subscribed should be a harmless no-op, the same as unsubscribing from an ordinary .NET event. This has to hold for every event on every affected wrapper, in MSComctlLib and in OWC10, so callers don't need to track subscription state themselves.

Each remove_ accessor in these event-provider classes follows the same pattern. It enters a lock with Monitor.Enter on this, reads this.m_aEventSinkHelpers.Count into a local count, and returns early when 0 >= count. Otherwise it walks the list looking for the sink helper whose delegate matches the one being removed. The early return exists for the "nothing to unadvise" case, but it only works when the list object exists. If m_aEventSinkHelpers is still null, reading .Count throws before the guard is reached.

The list is probably created lazily, on the first add, when the provider connects to the COM connection point. A provider that has only seen removals has never allocated it. In that state a remove is exactly the "nothing to unadvise" case the existing guard was written for. The only problem is that the null reference is dereferenced one step too early.

My fix is to treat a null list as a count of zero at the point where the count is read. A missing list then falls straight into the existing early return, and the rest of the method is untouched. I considered creating the list eagerly in the constructor instead. That would spread allocation into every provider, and other code may well use a null list to mean "not yet connected", so changing that meaning is riskier than this narrow fix. I also considered a separate null check before Monitor.Enter. But the read should stay under the lock, next to where it is today, so a concurrent add can't slip between the check and the read. Folding the check into the existing assignment keeps each accessor's structure the same, which matters because there are many near-identical copies.

The copies are the main thing to get right. The pattern is repeated for every event interface in this file. The sibling files use slight variants: a for loop over Count_ or nCount, a do-while guarded by if (0 < count), and lock blocks instead of an explicit Monitor.Enter. Every variant reads Count the same unguarded way and needs the same fix. A zero count is handled correctly in all of them: the for loops simply don't run, and the do-while is already skipped by its guard. The comments about count being read before RemoveAt, with a value of 1 meaning the list is about to become empty, stay accurate, because nothing changes once the list exists. I'll still search the rest of the project for any remaining m_aEventSinkHelpers.Count read without a guard, since more files carry this pattern.

On edge cases, a list that exists but is empty already returned early and still does. A populated list behaves exactly as before. The null case now returns without touching the connection point, which is right because nothing was ever advised. I'm deliberately not changing what happens after the list becomes empty through a real removal. That teardown path is separate, and this fix shouldn't widen its scope.

A test should create a provider without subscribing anything, remove a handler, and assert that no exception is thrown. It should then subscribe a handler, remove it, and remove it a second time to confirm that repeated removal is also quiet. Ideally the test covers at least one provider of each loop shape (for, do-while, and the early-return form), so a copy that was missed shows up as a failure rather than a latent crash.